The town has no working arena: there is no gate to walk to, and no row of battles fought one after another with a result that shows the course and a running count. Players should be able to enter the arena, fight its course's battles in order, and return to the field after the last one.

The data file currently holds the battle groups, the skill sets and the tuning tables such as game_lv_late. It has nothing that describes an arena course. The arena's event code needs two things from it. The first is, for each course chosen by scr_hensu[KEY_DIR_14], the ordered groups that make up its row. The second is the level the result screen shows for that course. So I am adding tougijyou_grp_tbl with one course of groups 0, 1 and 2. During initialisation I set tougijyou_level_tbl and e_tougijyou_level_tbl to a single level of 1, next to the other late tables.

The event handler reads the row's Length to know when to stop, so the row length alone sets how many battles are fought, and this course has three. The course index must stay within the table. With a single course, KEY_DIR_14 probably has to be 0. I have not checked whether both level tables should really be the same array, so that needs a look. A test should walk onto the gate, win three battles, and check that each result reads "course: 1" with counts 1 to 3. It should then check that gamPha returns to 13 with tougijyou_btl_cnt at 3.